The journal's article preview uses a small home-made Markdown renderer. It handles only the editor's own constructs, so ordered lists, code, nesting and other standard Markdown show up wrong. The preview should render full CommonMark, including lists, headings, emphasis and images, and keep showing any raw HTML in the text as encoded text.

Today `JournalMarkdown.Render` walks the text line by line. It trims each line and picks a block from a prefix: a `#` heading, "- " for a list, ">" for a quote, and a paragraph for anything else. It then runs regexes for images, links, bold and italic over HTML-encoded text. Anything outside that set comes out as a paragraph: numbered lists, code spans and fences, and lazy continuation lines, while nested list items are trimmed into the same flat list. The italic regex also catches any stray pair of asterisks. Patching more regexes would only pile up cases, so I'd rather hand the whole job to a CommonMark library, Markdig.

I'll build one pipeline with `DisableHtml()`. That keeps the current behaviour of encoding raw HTML instead of passing it through. A null input still maps to an empty string. The package reference still needs adding to the project. The markup changes shape: the old code wrote `<ul><li>…` with no newline after the opening tag, while Markdig puts each element on its own line. So the preview test should add a "- " list right after the bold line and assert the exact `<ul>\n<li>…</li>\n…</ul>` output. The existing heading, bold and image assertions stay as they are.